Two local variables in the extruded-building configuration code have misspelled or confusing names. One is the horizontal wall direction used to place overhang endpoints, and the other is the child polygon subtracted from an outline. The names make the code harder to read and search. They should be renamed to clear, correctly spelled names. Behavior must not change: overhang geometry and polygon subtraction results stay exactly as they are now.

In the overhang code, when projection is positive, the code takes l2rExterior, drops its Z component, normalizes it, and stores it in l2rExteriorInears. It then uses that vector to move p1 back by distFromEdgeL and p2 forward by distFromEdgeR along the wall, at the height bottom + height + heightAbove. The name reads like a typo and says nothing about what the vector is, which is the left-to-right wall direction in plan. I will call it l2rDirection. In the child-subtraction loop, each child's points are turned into an ESRI polygon called subractable, a misspelling of "subtractable," and that polygon is passed to Difference. I will fix the spelling.

Both changes are pure renames of locals. Each variable is declared and used only inside its own block, so nothing outside that block needs editing. I will keep the expressions, the order of operations and the comments exactly as they are. No edge case changes: projection at or below zero still skips the overhang, and an empty children list still returns the outline unchanged. Other files are not changing, though they probably need a look for the same misspellings. A test, if one is wanted, only has to confirm that the overhang points and the subtracted outline match what they were before.